The code that builds the create-object messages for the MIDEDEX7000 panel objects (PSU, printer, CAN, detection/alarm/protection zones, BUI modules, LED boards, modules and BIO devices) computes each object's memory address from hard-coded base numbers such as 144, 128, 2432 and 1088. These bases are repeated inline, are hard to check against the device memory map, and would have to be hunted down if the map changed. The base offsets should come from one named place so the address layout is readable and maintainable. Every generated address must stay exactly the same.

Right now each branch that emits a create-object message writes its base memory position as a bare integer inside the address expression. PSU uses 144, the printer 128, CAN 80 with a stride of 3 per panel, detection zones 2432, alarm zones 3456, protection zones 4480, BUI modules 320 with 16 per panel, LED boards 576 with 32 per panel, modules 160 with 10 per panel, and BIO devices 1088 with 80 per panel and 8 per module. The LED board base also shows up a second time, inside the object's name string, so that number is duplicated within a single message.

The problem is not wrong output but the magic numbers. A reader cannot tell which number belongs to which region of the panel memory map without the surrounding comments. Some of those comments repeat the numbers, such as "gives 576" and "starting at 1088". Whenever the layout changes, every literal has to be found and edited by hand, and a missed one quietly produces wrong addresses.

I want to replace each base with a named member of MemoryPositionObjects, one per object type, named after the object kind in the message type string: PSU, PRINTER, CAN, DZONES, AZONES, PZONES, BUI_MODULES, LEDBOARD, MODULES and BIO_DEVICES. Matching the names to the MIDEDEX7000_ suffix makes the link between a message and its memory region obvious. No other file changes with this, so MemoryPositionObjects has to be reachable from here already. Before swapping anything I need to check that every member's value equals the literal it replaces. Otherwise the cleanup would silently move objects. I could also pull the per-panel strides (3, 16, 32, 10, 80, 8) into constants. I'm leaving them inline for now because the bases are what identify the regions, and keeping the scope small keeps the refactor easy to verify.

The LED board case needs care. Both the name and the address use the base, and both must switch to the same constant so the name keeps matching the address. Everything else in each expression stays as it is: the panel-number and item-number arithmetic, the -1 adjustments, and the Convert.ToInt32 calls. The BUI module address adds buinumber without subtracting 1, unlike the others. That is outside this change and is worth a separate look. The existing comments that quote 576 and 1088 can stay, since they explain worked examples, but they now restate values held in MemoryPositionObjects and could drift if those change.

Beyond confirming the constant values, nothing else should need to change. The message types, object identifiers and name formats stay the same. I should still search the rest of the project for the same literals used in address calculations, such as status parsing or reading back from these positions, and point those at the same constants so the map lives in one place.

A test should build a representative configuration: a couple of panels, one with a printer, the cluster flag set so CAN objects appear, and at least one zone of each kind, a BUI with LED boards, and a module with BIO devices. It should assert the exact addresses and LED board names produced, checked against the values the old literals give. Panel 1, module 2, device 3 giving 1098 for a BIO device, per the existing comment, is a good fixed point. A second panel then exercises each stride.